The test that checks that every menu function in a module's XML menu maps to a buildable task method in that module's classes covers only Melvonia.dll and Infra.Labels.dll. GarmeTor.dll has its own menu file (014_InfraGarmeTor/GarmeTor.xml), and the same check should run against it. A wrong assembly name or a method that cannot be resolved should fail a test rather than surface later at runtime in Infra.exe.

FunkcjeMenu_MetodyZadanWKlasachModulu reads a menu XML into a TreeView and collects the MethodInfoClass tags of the top node's children. It asserts the function count and that each entry names the expected dll, then checks how many entries it can build against a loaded assembly. Today that assembly is chosen by a two-way conditional: Melvonia.dll gets the assembly of Infra.NEM.EMMagDok, and anything else falls back to the Labels assembly. If I only add a GarmeTor InlineData row, it would be checked against the Labels assembly and fail, so the selection has to learn about GarmeTor.dll too.

I'll extend the conditional with a GarmeTor branch that uses typeof(Infra.GarmeTor.CntrlXSlWoj).Assembly, since that type already lives in GarmeTor and the new dictionary tests use it. A lookup table or Assembly.Load by name would be more general. For three cases, a chained conditional keeps the test readable and resolves the assembly through a compile-time type reference. The new row expects 15 functions and 15 built, so every GarmeTor menu entry must resolve. That is the invariant I want pinned, and the counts have to match the XML exactly.